When the target model's recorded path progress is non-positive at both the start and finish times of a leg, the target is reported at the leg's finish point, even though it has not set off yet. It should stay at the start point, so its position on a leg that has not begun is correct.

In TargetModel, the lookup takes the start and finish times from _timeList and their progress values from _pathHistory. It then checks two cases before interpolating. If progress is positive at both ends, it returns _pointList[finish], which is right because the leg is done. If progress is non-positive at both ends, it also returns _pointList[finish]. The Russian comment on that branch says "standing at the start point", and the code contradicts it. The block comment above it, "same sign at both ends means done", hides the mistake.

The fix is to return _pointList[start] in the non-positive branch and to rewrite the block comment so it describes the two cases separately. The boundary is unchanged: exactly 0f still counts as not begun. The mixed-sign path, which checks against MIN_DISTANCE, is untouched.

A test should set up a leg with progress ≤ 0 at both times and expect the start point. A second case should have positive progress at both times and still expect the finish point.